The "no value" marker, -1000, is written as a bare literal all over the app. It appears in the device settings window's save path for calibration values and temperature, humidity and external-temperature alarm limits. It also appears in device config services, the data model, display formatting, PDF report highlighting and alarm encoding. Nothing ties these uses together, so one could drift from the others and turn a disabled limit into a real threshold. The marker should be defined once and referred to by name everywhere, with behaviour unchanged: disabled fields still read as invalid.

In the settings save routine, each calibration value starts at -1000 and is replaced only when its text box is enabled. For alarm limits, when the temperature, humidity or external-temperature layout is visible, each high and low value is parsed from its box if the box is enabled and falls back to -1000 if not. These values are then written into index 0 of TemperatureAlarmList, HumidityAlarmList or TemperatureAlarmList1. So -1000 is doing real work here. It is how this window tells the rest of the system that a limit or calibration is not set.

The trouble is that other code reads the same marker with its own copy of the number. The display formatters test temperature > -1000. The alarm encoder only packs a limit when H > -1000 or L > -1000. The PDF builder compares against -1000.0. The settings loader shows "0" when a stored limit equals -1000. The model's Humidity getter returns -1000 for out-of-range input. Each of these places silently depends on the save path in this window using exactly the same number. I want one named value, AppGlobal.InvalidateNumber, and every producer and consumer should reference it.

I could leave the literals and add a comment, or give each file its own local constant. Both still let the files drift apart, so neither solves it. A single shared value does. It must stay -1000 (a double, or at least something that compares as -1000.0) so that existing stored configs and readings keep meaning "unset". The loader's equality check customCfg.L == AppGlobal.InvalidateNumber depends on that exact value, not just on something below it. The other checks are strict greater-than comparisons, and those also need the value to stay the same. Otherwise an old stored -1000 would read as a valid number.

Edge cases: this window keeps its current behaviour. A visible layout with a disabled box still yields the marker, and Convert.ToDouble is still applied only to enabled boxes, so invalid text in a disabled box is still ignored. When a layout is hidden, both limits stay at the marker, as they do now. The model's Humidity getter returns the marker for values below 0 or above 100, and constructors initialise readings to it. Those should change in the same pass, along with the services that set TemperatureCalibration and HumidityCalibration on freshly read configs. Every remaining -1000 in the project probably needs a search, including files I have not touched yet. A missed one would still work today but would defeat the point.

A test should pin that AppGlobal.InvalidateNumber equals -1000. It should check that saving with a disabled high or low box puts the marker into the alarm list, and that the alarm encoder then leaves those bytes alone. Another case: formatting a reading set to the marker should not produce a number. A stored limit equal to the marker should also load into the text box as "0".